When the telemetry server answers with something other than JSON, for example a 503 with an HTML "down for maintenance" page, sending telemetry fails while reading the reply. The caller never sees the status the server returned. A non-JSON body should be treated like an empty one, so the status code is still mapped (a 503 should come back as ServerMaintenance), and a test should cover this case.

In RemoteTelemetryEndpoint, a body that is empty or whitespace skips parsing and leaves meta and data as empty strings, so the status code and headers still reach the caller. Any other body goes straight to JsonNode.Parse. An HTML page makes that call throw, and the exception escapes before the response is built, so the 503 never turns into a send status. My plan is to wrap the parse and the reads of "meta" and "data" in a try/catch, and on failure fall back to empty meta and data, the same outcome as the empty-body path. That also covers a body that parses but is not an object, such as a bare array or number, because the indexer probably throws there too. Checking the Content-Type header first is the other option, but servers mislabel their replies, so catching the parse failure is more robust. The later step that turns "{}" and "[]" into empty strings stays as it is.

For the test I want a real HTTP round trip rather than a mock. I'll reserve a free loopback port with a TcpListener, stop it, and start an HttpListener on that port. The listener answers a single request with status 503, content type text/html, and a small HTML body. Then I send one event through RemoteTelemetryService.SendSingleTelemetry, assert the status is TelemetrySendStatus.ServerMaintenance, and wait on the listener task so it finishes cleanly.